In `gpic.Data_Int_set_To`, the local string that holds each piece of the '@'-separated saved data is named `strIP`, which suggests an IP address. It actually holds whatever field is being parsed: the index, visibility, ID, the three ADV positions and the status. Anyone reading or maintaining the loader is misled about what the variable holds. The variable should carry a name that says it is the current field. Parsing behaviour and the saved data format must stay exactly as they are.

Right now `Data_Int_set_To` copies `strIn` into a local called `strIP` and splits it on '@'. It then walks whole 12-field groups from `nBase`. For each group it reuses that same variable to stage each piece before `int.Parse`. The pieces are the ignored saved index, then `nVisible`, `nID`, `nADVPos0`, `nADVPos1`, `nADVPos2` and `nStatus`. The picture name and link are read straight from `strSplit_Temp`. Nothing about networking happens here, so the name `strIP` is plainly misleading. It was probably borrowed from other parsing code.

I'm renaming the local to `strField` at its declaration and at every use in the method, and nothing else. I thought about dropping the staging variable and calling `int.Parse(strSplit_Temp[nBase + k])` directly. That is a larger, noisier edit than the goal needs, and the per-line staging makes a bad field easy to spot in a debugger. So I'm keeping the structure and changing only the name. The bare `int.Parse` on the index field stays, along with its existing comment. The loop bounds, the group size and the handling of the trailing empty piece after the last '@' all stay the same.

Because the variable is local, no callers are affected. I still need to check that no other `strIP` exists in the same scope that could clash or be confused with it. I should also see whether the matching save routine, or other methods in the class, use the same misleading name and should be renamed too for consistency. A test should feed a known string of one or more 12-field groups and assert that each `clsGPData` field comes back unchanged. It should also confirm that a malformed numeric field still throws as before.